The command-handling code in our CoolSim view specs is hard to read and maintain. Nearly every access to the command payload, the current application, view containers and editor parents is wrapped in explicit casts to types these values probably already expose directly. The casts bury the actual logic for selection redirection, save and open status handling and editor close-out. I want the redundant casts gone from this file and the related extension and document code, leaving plain, readable expressions. Behaviour must stay exactly the same: same redirects, same recent-list updates, same exceptions on missing keys.

Almost every command branch in this handler reads `args.Data` through a cast to `Dictionary<string, object>`. This is true for SelectObject, SaveFile, ObjectRecentlyAdded, SelectDocument, Import, Open, the toggle commands and the export path. The handler also casts `args.Context.CurrentApplication` and `CurrentMainApplication` to `IContainerComm` before calling `Contains` or `GetCommChildren`. `CloseAllEditors` wraps the result of the `IViewSpec` indexer in an `IContainerComm` cast, and it casts each editor to `ICommBase` just to read `Parent`. Smaller cases remain too: `(string)selectedId` is already a string, the result of `FindObject<IGeometryComm>` is cast to the same type, and `this` and `guidComm` are upcast to `ICommBase`. The `Name` read on `guidComm` also goes through an `ICommBase` cast.

These casts add no information if the declared types already carry the members. For the cleaned-up expressions to compile, several things have to hold. `args.Data` has to be typed so that `ContainsKey` and the string indexer are available. The current application has to offer container members. `IViewSpec` has to offer `GetCommChildren`. `IEditorViewSpec` has to expose `Parent`, and `IGuidComm` has to expose `Name` and be accepted by `AddObjectItem`. I need to confirm each of these in the interface and args definitions before touching the call sites. The sibling extension and document files lean on the same pattern: `args.Data` for `Repair`, `IGuidComm` for `IsReference`, and `FindObject` on the geometry document. So I am treating this as one sweep and not a one-file fix.

I am only removing casts that are provably redundant. I am not reshaping the logic, and I am not extracting a local for `args.Data`. A local would be tidier, but it would make the change harder to check for equivalence. Some casts stay: `((IContainerComm)dialogs)[0]`, the `IContainerComm` index into "Graphics", and the chained reports-panel lookup. They may well be necessary, and I won't touch them without checking each one. The double cast on the clear-report command also stays, since it picks the `Run` being called.

The real risk is silent semantic change, not a compile failure. Dropping a cast can change which member binds. If `IEditorViewSpec` or a concrete class declares its own `Parent` with `new`, then `child.Parent` could differ from `((ICommBase)child).Parent`. If `Run` has an overload taking something narrower than `ICommBase`, passing `this` could pick that overload. `AddObjectItem` and `FindObject` carry the same overload risk. Explicit interface implementations would also change what resolves. I need to check overload sets and member hiding for each of these.

On runtime behaviour, a payload of the wrong shape used to fail with an invalid cast at these sites. Once `args.Data` is statically typed, that failure moves to wherever the args are built. Missing-key behaviour is unchanged. Import still indexes "Status" without a guard and throws when it is absent, and the toggle branch still requires a bool under "Checked". The nearby comments describe exactly that, so they stay accurate.

Tests should pin down several observable behaviours. SelectObject should redirect a Rack or Tile to its `GeometryParent` and record `OriginalSelectedId`, and it should drop empty or missing `SelectedId`. SaveFile with `SaveEnd` should add the file name to the recent list only when it is non-empty. Open with `OpenEnd` should update the recent list. `CloseAllEditors` should close editors docked in a `DockableEditorViewSpec` through the dock, and export should name the file after the object with ".cso". The existing exceptions for a missing "Status" on Import and a missing "Checked" on toggle commands should be kept.